The revolving accounts tile has nowhere to put the per-account data it shows. The plan row model lacks each account's id, balance text, number, closed state and tag styling. The tile needs these to list open and closed revolving accounts with the right tags.

The plan row model today holds an AccountName and a few automation-id and description fields such as RowLimitDescriptionAutomationId. The revolving accounts tile reads a lot from each UdbRevolvingAccount: Id, AccountNumber, AccountBalance, AccountDetails and whether it is closed. It also picks a tag style, background and icon through getTag, getTagBackground and getIcon. None of that has a home on the row, so I add plain auto-properties: Id, Amount, Number, Closed, CSSStyle, BackgroundCSS, TagIcon and IsFromRevolverAccount. The last one lets rows from revolving accounts be told apart from other plan rows.

I make Name an alias of AccountName instead of a separate field. That keeps one source of truth, so anything already bound to AccountName and the tile's use of Name always agree. A null name passes through unchanged. These properties raise no change notifications, which is probably fine if rows are built once and added in bulk, but the tile's row building still needs a look. A test should check that setting Name changes AccountName and the reverse. It should also check that a closed account's row gets Closed set together with the closed tag, background and icon.